When the banner fetch or the saved banner image fails, for example offline or with a missing file, the ad code behaves as if it succeeded. It may decode a broken texture or skip the AdMob fallback. Failed loads should be treated as failures, and the AdMob interstitial should show whenever no in-house banner URL is available.

In schedulerPhoto, the branch that picks the ad checks `stringURL == string.Empty`. A URL that was never fetched in time stays null, so it goes to the in-house banner path, which has nothing to link to. The banner-loading coroutine only checks `t_load.isDone`. That is true after a failed WWW request as well, so `LoadImageIntoTexture` runs on an error response into a fresh 720×112 texture. The root cause is the same in both places: completion is being read as success.

I'll change the selection test to `string.IsNullOrEmpty(stringURL)`, so null and empty both choose AdMob. The load succeeds only when `isDone` holds and `t_load.error` is null or empty. That error check is what separates success from failure. The same condition goes into the sibling banner loaders and into checkearUpdateBanner, where a failed fetch must no longer overwrite the stored bannerURL with null. Tests should pin down that a null URL instantiates the AdMob interstitial and that a failed image load leaves miTexture unset.